The spare chain pieces in TileAnimation end up in the wrong place whenever the chains object is not at the world origin. The "endless chain" illusion breaks: the spare up and down sprites sit away from their partners instead of exactly one sprite width to the side. The spares should line up beside the visible up and down sprites wherever the chains are placed in the scene, in both scroll directions.

Right now the spare sprites are placed by writing to their localPosition. The value written is built from upSprite's and downSprite's world position plus or minus rectTransform.sizeDelta.x. That mixes two coordinate spaces. When the parent sits at the origin with no scaling, the two spaces agree, so the bug never shows. Once the chains are moved, the parent's offset gets counted again and the spares drift away. The fix is to read localPosition.x and localPosition.y from upSprite and downSprite too, so both sides of the assignment use the same space. This holds as long as the spares share a parent with the sprites they follow, which the layout probably does. I prefer this to switching every write to world position, because sizeDelta is a local, rect-space width, so keeping everything local is consistent. The same fix goes in both branches: the right-moving one, where the up spare goes +width and the down spare goes −width, and the left-moving one, where the signs flip.

The gear test should place the chains object away from the origin, for example at (10, 5). It then checks that the gear still turns its chains correctly, so the fix is pinned down by a non-trivial parent offset. This change also goes alongside other small fixes elsewhere in the project.